The menu screen's analytics code casts the injected analytics service to a local named `analyticsS`. The name is cryptic and reads like a typo. Give the variable a clear, descriptive name so the route-rewriting logic is easier to read and maintain. Behaviour must stay the same.

Right now the method casts `_analyticsService` to `Services.Analytics.CombinedAnalyticsService` and stores it in `analyticsS`. If `NavigationRoute` equals "profile_view", it sets it to "burger_menu". Then it calls `TrackScreen("Menu Screen", GetType())` on the original field. The only problem is the name. "analyticsS" doesn't say that this is the concrete combined service, and a reader could mistake it for the interface field.

I'm renaming it to `combinedAnalyticsService`, which matches the cast type. I'm not touching the cast itself, the comments warning that other implementations make it throw, the comparison, or the `TrackScreen` call. Reworking the cast into a safe type check would change behaviour, so it's out of scope here. The local is method-scoped, so nothing outside this method needs updating. Any existing test of the route rewrite, covering both the "profile_view" case and the case where the route is left alone, should pass unchanged.